Tidy up IntroTestManager without changing what it does. Two spots carry a throwaway local: the button click handler copies `this` into a local before calling TestIntro, and the camera-orientation helper stores its result in a local only to return it. Removing that noise makes the code easier to read and maintain.

Each test button gets a click listener that assigns `this` to a local IntroTestManager and then calls TestIntro(tI) on it. The lambda already captures `this`, so calling TestIntro(tI) directly is the same call. The loop variable tI is still captured as before. Nothing about capture or closure timing changes, because the handler still runs against the same instance. The camera helper builds a Core.SimpleTransform from cameraPosition and a LookRotation toward the player look point, stores it in cameraOrientation, and returns it. Returning the constructed value directly is equivalent.

This is a pure refactor. I am not renaming or restructuring anything around it, since the point is to cut redundancy, not to alter flow. No callers need to change. A test should confirm that clicking each button still starts the matching intro, and that the computed camera position and rotation are unchanged.